Generating wrapper types for interfaces from several threads at once can fail or behave erratically. The cache of generated constructors is read and written concurrently without coordination. Concurrent first use of the factory should work reliably and return the correct constructor every time.

Today, CreateTypeFor caches the generated constructor by writing InterfaceImplementations[type] once typeBuilder.CreateType() succeeds. The caller then reads InterfaceImplementations[interfaceType] directly after calling CreateTypeFor. The caller holds a monitor on interfaceType, released in a finally block, so two threads making the same interface are serialized. Threads making different interfaces are not. They can write to and read from the shared dictionary at the same time. If it is a plain Dictionary, that is not safe and can corrupt its internal state or throw during lookups.

I'm keeping the per-interface monitor so type generation for distinct interfaces can still run in parallel. I'll wrap only the short dictionary read and write in lock (InterfaceImplementations). The rest of the file probably has other reads of this cache, such as a fast-path lookup before taking the per-type monitor, and those still need a look to make sure they take the same lock. A test should pin this down by creating many different interface types from parallel threads and checking that each resolves to a working constructor.